In the player's run output, the category buttons on the TalkTeach and TalkCheer screens show their text only on a child Label line, such as CategoryButton_2/Label. Someone reading a transcript or writing an assertion has to know about that inner child to find out what a button says. The button's text should be reported on the button's own line, such as CategoryButton_2 "すきなもの", so the output matches what the user actually taps.

The talk tests currently expect lines like "+ TalkTeach/CategoryList/Content/CategoryButton_2/Label  \"すきなもの\"" and "+ TalkCheer/CategoryList/Content/CategoryButton_7/Label  \"ほめて\"". So today the dump reports the text on the Label child and not on the button. After the change, the same text should appear directly on CategoryButton_2, CategoryButton_3 and CategoryButton_7. The fix itself is probably in how the output is produced: either the dump folds a button's single text child into the button's line, or the category buttons now carry their text themselves. I still need to check which approach the rest of the project takes, and whether other buttons in other screens are affected too. I also need to check that the Label child no longer prints its own line, so the text isn't reported twice.

In this file I only update the expected paths and keep the texts the same. The rest of the test stays as it is: the balloon text, the input field, the dialog message, the ticket count, and the From(output, "tap OK") scoping for the cheer category. The test should pin down that the category text is reported at the button path. It should also keep checking that the cheer category button shows "ほめて" after "tap OK". Other test files change alongside this. The board paging test, for example, drops its thread-tap steps and now checks only the next-page load on scroll, so I'll rerun the whole suite to catch any other expectations that still name a Label child.